Each test class that talks to the simulated board keeps its own copy of the board launcher and the reflection helpers for reaching into Form1. The menu tests hard-code ports such as /dev/ttyUSB55, so two test runs on the same machine can fight over one port. Startup also just polls until the port file appears, without knowing whether the board is actually ready. The menu tests should use the same board and helper code as the other classes, get ports that cannot clash between runs, and start only once the board reports it is ready.

Today MenusTests defines a private Board class. It starts python3 on stubs/board.py with a fixed device path, then sleeps in 50 ms steps, up to 100 times, until that path exists. Its Dispose kills the process and deletes the port file. The class also carries its own Field<T>, which looks up non-public instance fields, and its own Call, which finds a method by the runtime types of its arguments and returns the result. DeviceConfigTests and WeightComputeTests hold near-copies of all this, and their versions already differ: one Field also searches static and public members, and one Call is void. The literal port names are the real hazard. Two runners on the same machine would both open /dev/ttyUSB55.

Shared test code now exists. It has a Host that starts a stub and waits for a ready line on its output, and a Board built on Host. That Board takes a name and derives both the port and the BOARD_DIR folder from the runner's process id, so one machine's runs never collide. It sits in the belberia.Tests namespace itself, so it needs no import. So I delete the local Board, Field and Call, add using static belberia.Tests.Kit, and construct Board(55) and Board(56). The test body keeps reading board.port, so whatever it compares against the port list follows the new name automatically. I do not keep a local wrapper around the new Board, because that would recreate the duplication this change exists to remove.

One thing still needs a look: that Kit's Field and Call behave the way MenusTests uses them. Call especially, since MenusTests relies on it returning a value and resolving the method by argument types. I drop System.Diagnostics and System.Reflection from the usings. System.Threading and System.Linq stay, because other code in the file may still use them. The "Form1 menus" collection attribute stays as it is.

The two tests should still pin the same behaviour. The dropdown lists the board's port, choosing it reaches the serial settings and the status bar, and the chosen board family is raised and stored. A run alongside a second runner should no longer clash on ports.